In the digital verification view model, editing a field (activity dates and name, charter fields, port names and statuses, the various applicability flags, voyage and vessel identifiers) updates the entity and raises the property change, but the view model is never marked dirty. Save prompts, unsaved-change warnings and dirty-dependent commands therefore ignore the edit, and changes can be lost on navigation. Every editable property on this view model should feed the view model's dirty tracking, in the same way it should across the shared view model base classes that have the same gap.

Each property setter in this view model follows one pattern. Inside a guarded block, presumably a check that the new value differs from the current one, it writes the value to the matching field on Entity and calls RaisePropertyChanged with a lambda naming the property. That is the whole setter. Bindings refresh, but nothing tells the view model that its state now differs from what was loaded. Whatever drives save enablement or "discard changes?" prompts is probably keyed off a dirty flag that these setters never touch.

The cause is that dirty tracking is separate from change notification. RaisePropertyChanged only notifies. The base class already offers AddConditionalIsDirty, which I am treating as the hook that sets dirty state only when conditions allow it. Those conditions probably include not being in the middle of a load or initialisation, which is why it is "conditional". I still need to look at its body to confirm what suppresses it. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in every setter, from ActivityEndDate and ActivityName through VoyId and VoyNumber.

I considered two alternatives. One is to set an IsDirty flag directly in each setter. That would bypass whatever suppression the conditional variant applies, so populating the view model from the entity would mark it dirty immediately. The other is to override RaisePropertyChanged, or subscribe to PropertyChanged, and mark dirty centrally. That would also flag purely computed or UI-state notifications as edits, and it would change behaviour for every derived class at once. An explicit call per setter keeps the decision local, and it matches the pattern I am applying to the shared ViewModelBase types with the same gap (DmId, AfmId, CurId, PosId, EttId, PlaId and others) and to the wizard's AuxiliaryDetail. The call goes inside the guarded block, so an assignment of an equal value does not dirty the model.

Some edge cases need care. Several properties here are identifiers rather than user-facing fields: DigitalVerificationId, VerificationResponseId, PlaId, PosId, PpfId, PsfId, SpaId, VesId, VoyId, ChtId. If code assigns these programmatically after load, for example when the server returns an id after a save, the view model could flip back to dirty straight after saving. Whether that happens depends on what AddConditionalIsDirty checks, so I will verify the save path resets or suppresses dirty state correctly. View names such as EventViewName, FallbackViewName and ViewName may also be set during setup rather than by the user. The same question applies to them.

Beyond this file, the same call goes into every generated or hand-written setter in the ViewModelBase family and the wizard pattern base. I should also check whether other view models derive from these and add their own properties without the call, since they will otherwise stay inconsistent.

A test should set each editable property to a different value on a freshly loaded view model and assert that it becomes dirty. It should assert that setting an identical value leaves it clean, and that loading or initialising the view model does not leave it dirty. A further check should confirm that a save followed by any id assignment ends in a clean state, so the new tracking does not cause spurious unsaved-change prompts.